This accounting print form no longer compiles against the current OfficeKit and Wo5 GUITools libraries. The print-type, print-target, print-result and search-helper names it uses have been renamed or reorganised there. The sibling accounting plugins are already being brought into line, and this form has to follow. Please adapt it to the current names. Printing, preview and Excel export from the print button and its context menu must keep working. The rule that a save is required before printing, except for the no-output target, must also stay. Until this is done the whole accounting module does not build.

Today `CmdPrint_Execute` starts from `CallType_PrintSend.Print`. If the sender is a `KryptonContextMenuItem`, it takes the call type from the item's Tag instead. It then switches over `Print`, `PreView` and `Excel`. Each case calls `Print` with the printer, internal-preview or Excel target and the `NormalPrint` job type. `PerformPrintJob` starts with `KitPrintJobResult.NothingCanceled`. It adds the own-company data to the print job, and then calls the base only if the target is `Silent` or `SaveWorkingDataSet4Printing()` succeeds. The problem is not in this logic. The enum members it relies on no longer exist under those names in the libraries. The same renaming shows in the other Buchhaltung plugins, which are moving to new menu categories, scopes, rights and grid appearances.

I want to keep the behaviour and only swap in the current vocabulary. The call types become `Print_Main_Distinct`, `Print_Main_DistinctAsPDF` and `Print_Main_DistinctAsEXCEL`. The targets become `Printer`, `Preview` and `Excel`, and the job type becomes `PrintJob.Types.List`. The initial result becomes `KitPrintJobResult.None`, and the save-skipping check compares against `PrintJob.Targets.None`. I am not tempted to restructure the switch or bring in a lookup table. The three-case switch with a default branch is already how the neighbouring forms handle this. A mechanical rename keeps the review small and the behaviour easy to compare.

Two mappings need care. The second case now pairs a call type named "AsPDF" with the `Preview` target. I still need to check in the printing library that this pairing is what the current API intends for the preview entry, and that it matches the context menu. The save gate is the other one. The comment still speaks of the silent target printing without saving. I have to confirm that `Targets.None` is the member that now plays that role. If it means something else, the check would quietly skip the save for a different target, or force a save where none was wanted. Depending on what I find, the comment may need rewording.

The using block also needs cleaning. Several namespaces are no longer referenced here and can go: Constants, FileManagement, FormAddInHandling, GUIBase.Utilities, OfficeAppHandling and the two Debugging ones. `OKDataBaseSearch` is probably a type now and not a namespace, just as `FilteredDataSetManager`, `PrincipalAccess` and `DataBaseSearch` are handled in the sibling files. So it gets a `using static`, which makes its nested members reachable as before.

Edge cases sit mostly around the Tag. Any sender that is not a context menu item falls back to the first case, which prints to the printer, and that has to stay true. The context menu items must carry the new `CallType_PrintSend` values in their Tags. Where those items are built, probably in the base form or the designer part, still needs a look, or every menu choice may end up in the default branch. In `PerformPrintJob`, if saving fails for a normal target, the method must still return the initial `None` result and must not call the base.

A test should pin down the mapping: a sender that is not a context menu item goes to the printer as a list job. Each tagged menu item reaches the preview and Excel targets as intended. For the save gate, the test should show that the `None` target reaches the base without a save. A failed save for any other target should return `KitPrintJobResult.None` without printing. Beyond that, a build of the whole accounting module against the current libraries is the first check.